In the auto playlist dialog, clicking the create-playlist button with the default selection ("All") left untouched fails. It reports that no songs are selected, even when analysed songs are on the map. Pressing OK straight away should create a playlist with those songs.

PreCheckForCreatePlaylist reads _selectImpressionPoint.Count and bails out with an error when it is zero. The first-time step that fills the selection comes later in the method. On that step, while _firstTime is set, the method calls SetPointInlucudingSelectionBubble(_selectedKeyword, false) to gather the points currently selected. So when the user never touches the selection, the list is probably still empty at the count check. The first-time gathering is never reached, and the default "All" case can't produce a playlist. The fix is to move the _firstTime block to the very start of the method, so the points are collected before any count is taken. I prefer that to priming the list elsewhere, such as at load. Songs analysed in the background can arrive while the dialog is open, so gathering at click time catches them.

One edge case: after the move, _firstTime is cleared even if a later check fails, such as an empty playlist name. That matches how it behaved before once the flag was reached, so a retry relies on whatever keeps the selection current after that. A test should open the dialog against a few songs and add their impression points via AddImpressionPointForBackgroundAnalyzing. It should leave the default selection, click buttonCreatePlaylist, and check the result is OK and the stored playlist holds all the songs.